Moving the X-axis track bar on the live chart rebuilds the curves. Duplicate current and temperature curves can appear, and the time axis may start over. The track bar should only change the visible time window. The same six curves should stay, keep their points and keep plotting from where they were.

initZEDGraph_Chart sets the grids and axis range and then decides whether to add the six curves, three currents on Y2 and three temperatures on Y. trackBar1_Scroll calls it again after changing zedgraphXAxisLength. The guard tests CurveList.Capacity > 8, and Capacity is the size of the list's backing store, not how many curves exist. After the first call it probably is not above 8, so the second call falls through. It adds another six curves with the same names and probably redoes whatever the rest of the method sets up for the time base. Lookups by name such as CurveList["I1"] then may hit a stale curve.

The fix is to test CurveList.Count > 0 so curves are added only once. Everything above the guard, including the axis range, still runs on every call. I'm not adding a separate "initialized" flag because the curve list is itself the state. I'll update the comment in trackBar1_Scroll to say the curves and points are kept. A test should scroll the track bar, then check the window is 300 seconds, that CurveList.Count is still 6, and that I1's last X keeps growing past its earlier value.